The DBF export on the scheduling page always writes ywfxx.dbf into the same shared out folder. When two users export at about the same time, one overwrites the other's file, or someone downloads a file built from another person's query. Each export should produce its own file at its own download link.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "ywfxx". It fills it from BindSql(), and on success opens UrlBase + "/out/ywfxx.dbf". Every request therefore targets one physical file. Concurrent exports race, and a slow download can be replaced mid-flight. I could make the file name unique instead. But the table name "ywfxx" probably has meaning inside the DBF and to whoever opens it, and DBF naming may be length-limited. So I keep the name and give each export its own subfolder under out, named with Guid.NewGuid().ToString("N"), which has no dashes or braces and is safe in both path and URL.

The folder has to exist before Convert runs, so I create it with Directory.CreateDirectory first. The URL must be built from the same exportDir value as the physical path. Nothing here cleans up old folders. That probably needs a separate sweep, and whether Convert creates or needs anything else in the directory still needs a look. A test should check that two exports give different URLs, each of which serves its own file.